Logging calls across the mobile VM code pass bare integers as the level: 0 for debug-style detail, 1 for timing and progress messages, 2 for failures. A reader cannot tell what level a message is logged at without knowing the numbering, and a wrong number is easy to slip in. The calls should name their level using the severity names the VM logger exposes, so intent is clear. Which messages get emitted must stay exactly the same.

In the table layout code, the geometry dump after updateHeightsAndWidths and the "part starts at" message both call VM.wouldLog(CLASS, 0) and VM.log(CLASS, 0, ...). The geometry block also nests a second wouldLog check inside the outer one, and repeats it per row and per column. The numbers mean nothing on their own, and the same pattern runs through the request handlers, prompts, node painting and the render code. There, 1 marks "build begin", "layout begin" and "focus begin" and their timed ends, and 2 marks failures such as "failed to create focus tree".

I am replacing each literal with the named level on VM: DEBUG for 0, INFO for 1, WARN for 2. I am keeping the wouldLog guard in front of every log call, because it stops the string concatenations, for example the getRowHeight loop output and CMStringHelper.formatPoint, from running when the level is off. The redundant inner guards could be folded into the outer one, but I am leaving the structure alone so this stays a pure renaming with no change in behaviour.

The one real risk is a mapping mistake. The named constants have to hold exactly the old values, so I still need to check their definitions on VM. Every literal-level call site in the other files needs the same treatment. I will look for any that still pass a bare number. A useful test is to set a class's threshold to each level in turn and check that the same messages come out as before.